The guild screen's gift box button has no test coverage. Collecting the bonus gift should credit the guild controller's configured rewards to the player, show the rewards-received popup, and tell the server which reward ids were collected. A regression here would silently lose players' rewards.

GuildScreenTests already boots the example world, sets up another guild, and opens the chat via OpenChat, which returns the GuildInfoUI. Nothing exercises CollectBonusGift, though. The example setup also needs to supply what the flow depends on. That means a Reward component on the controller's own object (gold, baseAmountOffset 100, config id "guild_gift_gold"), a giftPointsRequiredForReward value, and a RewardsReceivedUI prefab with a reward container row assigned to rewardsReceivedPrefab. I'm building these as fixtures rather than stubbing the reward call, so the test runs the real path end to end.

The test should record the player's gold before calling CollectBonusGift and expect exactly 100 more afterwards. It should find a RewardsReceivedUI under UI.ui. Through the Sent helper, it should check that the guild_collect_bonus_gift message carries a rewards array whose single entry is "guild_gift_gold". Using Single() also pins the count, so duplicated ids fail the test.